JSArrowFunction, like several other AST node classes, exposes only a protected constructor that skips member validation, plus a LocationInfo-based one. Internal factory code needs a validated way to build these nodes, with or without location info. Without it, nodes containing null members can slip through unchecked.

JSArrowFunction today has a protected constructor that takes async, arguments, arrow and body plus an unused int __filler. The filler only tells that overload apart from the others, and it is meant for deserialization, so it does not run MemberValidation. Other code probably reaches for a LocationInfo-taking constructor instead. What is missing is a pair of internal constructors that run MemberValidation on the required members (arguments, arrow, body) and then delegate. One chains to the filler overload. The other takes a ref LocationInfo and chains to the location-aware base path.

I follow the pattern used for JSMethod, JSField and the SQL nodes. MemberValidation goes inside the this(...) call as a ternary on the first argument, async, because C# gives no statement slot before the chained constructor runs. Validation either returns true or throws, so the ternary always passes async through unchanged. Async is an Option and is not validated, which is correct because it is optional. Both new constructors get ExcludeFromCodeCoverage, like their siblings. A test should check that passing a null arguments, arrow or body to either new constructor throws ArgumentNullException. It should also check that a valid call keeps async and the location info.